The plain GetContextValue in the add-in returns a boxed true for every context name, while the GetContextValue_Start, _End and _ErrHdlr hooks return null. So a runtime that asks for a context value gets "True" back instead of its own value. The plain GetContextValue should return null, like the hooks, so the runtime's real context value comes through.

Right now GetContextValue(string sContextName) returns true inside its try block, whatever name it is given. The doc comment even calls out that this differs from GetContextValue_Start, which returns null. The same default of true appears in several sibling add-in classes. The test expectation "context ctxMode = True" probably comes from this default, since a non-null value from the add-in wins over the context value of "edit". The fix is to return null here, which matches the hooks. I also correct both doc comments so they say the two forms agree, rather than describing the old contrast.

This has to land in every copy of the template. That includes the one that sets dataObj = true and the one that returns true after its try/catch. Their comments about the boxed Boolean need to go as well. The test should pin the rendered line "context ctxMode = edit", so the runtime's own value shows through when the add-in returns null.